The database entity classes all carry the same boilerplate summary, "Database-first entity with the columns and navigations its callers use.", which says nothing about what each entity is. Every property setter also repeats its own name as a string argument to SetProperty. That repetition is noisy and easy to get wrong when a setter is copied. Each entity, starting with SheetsCatalogRowFormat, should describe what it represents. Its setters should still raise change notifications under the correct property name, without spelling that name out by hand.

SheetsCatalogRowFormat is a BaseEntity. Its scalar properties are Discount, FatherSheetsCatalogRowFormatId, NetPrice, Price, RebateCost, SheetLength, SheetWidth and SheetsCatalogRowId. Each one stores into a backing field through SetProperty(ref field, value, nameof(Property)). The class summary is the same generic sentence every entity has. From the names, this class is the price of one sheet size, given by length and width, inside a SheetsCatalogRow. The parent row carries quantity, the cost parts (paper, other paper, transformation, rebate), price and discount for a quality. The summaries should say that. The other entities get the same treatment, each with its own summary: SheetsCatalogRow, ProductionOrderRow and BomDetail.

I drop the explicit nameof argument rather than keep it. The name passed is always the enclosing property's own name, so it adds nothing and can drift after a copy or a rename. This only compiles if SetProperty's name parameter is optional. It probably fills itself from the caller through CallerMemberName. I still need to check BaseEntity to confirm that the name comes out the same as before, since every binding and change tracker depends on it. The SheetsCatalogRow navigation property is an auto-property that never calls SetProperty, so it stays as it is.

Since other entity files get the same edit, I keep it mechanical and consistent: one summary per class, and no explicit names in any setter. A test should set each scalar property and assert that PropertyChanged fires with exactly that property's name. This would catch a mismatch in how the name is inferred. Nullable properties such as SheetsCatalogRowId should also be checked when set to and from null.